The update form's code declares variables on one line and assigns them on the next, both where it starts the update thread and in the elevated-permission check. This makes the code longer and harder to read. Tighten it without changing behaviour.

Right now the update routine declares a Thread local, assigns it from a new Thread over ExecutaAtualizacao on the next line, and then calls Start. The local is never used again, so I can construct and start the thread in one expression. Nothing else in that block reads the reference, so no one loses access to it. RequisitarPermissaoAltoNivel has the same split pattern for the WindowsIdentity and the WindowsPrincipal, with blank lines in between. I'll initialise each at its declaration and keep the two separate locals instead of nesting the calls, because that stays readable.

This is a tidy-up only. The return expression, IsInRole against Administrator compared with false, stays exactly as it is. The method's name and what it returns read oddly against each other, and that deserves its own look, not a quiet change here. No other file needs to change. Existing behaviour should hold: the thread still starts and the permission check returns the same result.